The glow-format code in the drawing internals no longer builds against the current core color and effect API. Glow transparency must still read as one minus the stored alpha, and cloning a shared glow effect must still yield a typed glow effect.

Today the glow getter reports transparency as 1 minus the result of `Color.m_e(ColorTransformType.Alpha)`. The purpose of `m_e` is unclear from its name, and the core color type now exposes `GetColorTransformValue`, which takes an explicit default. I pass 1d, so a color with no alpha transform reads as fully opaque, which means transparency 0. That matches what I believe `m_e` returned, though I should confirm it. When the group shape shares the effect list, the code clones the glow effect and stores it back as `glowEffect`. `Clone()` now appears to return a base effect type, so I need an explicit `GlowEffect` cast for that assignment to compile.

I apply the same alpha read in the gradient-stop getter so both transparency conversions stay consistent. The neighbouring files need matching updates as well: the `Transparency` property replaces `p_f`, `GetDistance` takes its anchor points by ref, and a `PatternType` alias is needed. Tests should cover three cases: glow transparency with and without an alpha transform (for example, alpha 0.6 should read as 0.4), and a clone on a shared group effect list that leaves the original untouched.